If the Baccarat session is disposed while a join or reconnect is still being awaited, the late room still gets attached to the disposed session. It then holds a live server seat and fires handlers on a dead object. The same happens when a reconnect is superseded by a newer one. Both cases should release the room instead of adopting it. Separately, the session-finished result at close reports the cached chip count rather than the player's final chips from the state, so the end screen can show a stale total.

Right now the join path assigns the awaited result of client.JoinOrCreate straight into room, then reads the session id and calls AttachRoomHandlers. The reconnect path does the same with client.Reconnect. Nothing is checked after the await. If Dispose runs, or a second disconnect cancels reconnectCts and starts another attempt, the earlier await still finishes and overwrites room. It wires handlers onto a session that should be inert, and a superseded reconnect can clobber the newer room.

I want to await into a local first and check before publishing. On join I check disposeRequested. On reconnect I capture the CancellationTokenSource I create in a local cts, because reconnectCts may already point at a newer source by the time the await returns. Then I check cts.IsCancellationRequested or disposeRequested. In either case I call Leave on the orphan room inside a swallowing try, since the teardown must not throw, and return before touching room or ownSessionId. Passing the token into Reconnect is not enough, because the call may not honor cancellation mid-flight, and a finished connection still needs leaving. Both early returns sit inside the existing try, and I should check that any finally or reconnect-flag cleanup still behaves.

For the close result, self is the player's schema entry when present. I pass self.chips when self is not null and keep Chips as the fallback.

Tests should cover three cases. Dispose during a pending join leaves the room and never attaches it. A reconnect superseded by a second disconnect leaves its room, and the newer one wins. A closed phase reports the schema's chip value.